The preferences page's save action calls UserDownloadChoice.Allowed and UserDownloadChoice.Denied. Those names no longer match how the choice is named across the client, where the startup check tests for UserAgreed. The checkbox should save the same consent values the rest of the app reads back, so the build and the saved preference stay consistent.

When saving preferences, the code sends the entitlement service URL over the pipe. It then reads AgreedToStartDownloadingCheckbox.IsChecked, which is nullable, and sends Allowed only when the value is explicitly true. Otherwise it sends Denied. Elsewhere the client is moving to a single set of choice names: UserAgreed, UserDoesNotWantDownload and UserUndecided. The startup code that reads the saved choice back now compares against UserAgreed. The welcome window's default and postpone paths use UserUndecided. So this call site has to use the same names, or it won't compile and won't match what the startup path checks.

I keep the rule that only an explicit true counts as consent. Unchecked and indeterminate both map to UserDoesNotWantDownload, not UserUndecided, because saving preferences is a deliberate answer and not a postponement. I also update the comment to name the new value. A test should check that true saves UserAgreed, and that false and null both save UserDoesNotWantDownload. Other callers of SetUserDownloadChoice probably need the same check.